The App project's source files carry many unused `using` directives for namespaces such as `Elite.galnoFen.App.FormMain`, `Elite.galnoFen.Common.Zlib` and `Elite.Smaart.Business`. They add noise, hide each file's real dependencies and get in the way of later cleanup. Files should import only what they use, and behaviour must not change.

This file opens with about two dozen `using` directives. Many of them look unreferenced by the code below, for example `App.FormMain`, `App.BLL`, `UCControl.TF`, `Business.BLL.System`, several `Common` sub-namespaces, `Win32.Native.Model`, `FormMain.SpectrumControl` and `Common.Zlib`. The same pattern repeats across the project: stray imports of `WMPLib`, `Spire.Pdf.Print`, `HZH_Controls.Forms`, `Elite.Smaart.Business` and others. So I'm doing one sweep over the whole project instead of touching files one at a time.

For each file I keep every import that something in the file still uses. Here that means `Serilog`, `System.Linq`, `System.Threading.Tasks`, the `Charting` namespace and `Newtonsoft.Json`. I also leave aliases like `Point = System.Drawing.Point` alone. The risk is quiet: an extension method, or a type used only in a designer partial or another partial part, can hang off a namespace that looks unused. Removing that namespace would break the build or change which overload gets picked. There are no behaviour tests to add. The check is that the solution still builds cleanly with no new errors, and that the forms still open as before.